The template generator still writes the page layout as bare numbers in many places. The three header rows at the top of each page, the twelve-column page width and the six-column half-page offset appear as literals such as 3, 12 and 6. This happens in page framing, content copying, column widths, picture anchoring and worksheet creation. These places already have names for the same values elsewhere, so the literals can drift from the names. Any change to the page layout would then leave some positions silently wrong. Every one of these spots should follow the single definition of the layout, with no change to the generated output.

Right now each page is drawn by CreatePageFrame. It sets a top panel row and a page-name row, each spanning 12 columns, and grows RowCount to pageStartRowIndex + PageContentRowCount + 3. Content is then copied in at pageStartRowIndex + 3, in both the single-layout and the two-column layouts. The calls to AddMissingBorder just after those copies already use pageStartRowIndex + PageHeaderRowCount. So the class already has PageHeaderRowCount, PageColumnCount and OneColumnColumnCount, and uses them alongside hand-written 3, 12 and 6 for what are plainly the same quantities. The column-width loop sets width i and width i + 6, while the content copy uses OneColumnColumnCount as the offset for the right half.

The problem is drift rather than a present bug. If PageHeaderRowCount changes, the border fix moves but the copied content does not, and the content overlaps the header or leaves a gap. If PageColumnCount changes, ColumnCount follows but the header cells still span 12. The column-width mirror at i + 6 would also stop matching where the right-half content actually lands. I want each literal replaced by the constant that names it, so the output today stays identical and the code stays consistent later.

I am not going to fold the offsets into a helper such as a "contentStartRow(pageStartRowIndex)" method. The other call site, AddMissingBorder, already writes pageStartRowIndex + PageHeaderRowCount inline. Matching that form keeps the code uniform and the change mechanical. I am also leaving pageStartRowIndex + 34 in the picture anchor as it is. It is the bottom of the screenshot area, not the header count. Its link to PageContentRowCount and the header is not obvious enough to rename with confidence. The comment about scratch rows i*68 also stays, since it describes the values rather than computes them.

Other files need the same treatment. The page builder that places the picture and the common info areas starts both at pageStartRowIndex + 3. The worksheet factory creates new Worksheet(1, 12). Both should use PageHeaderRowCount and PageColumnCount. I should check those files can reach the constants, probably through a shared base class, and that the values really are 3, 12 and 6 as the literals imply. If any differ, this would change behaviour rather than tidy it.

A test should pin the generated layout. For a sample page in each layout, it should check these points:
- the header cells span PageColumnCount columns;
- content starts at pageStartRowIndex + PageHeaderRowCount;
- the right-half columns mirror the left-half widths at offset OneColumnColumnCount;
- RowCount covers header plus content.

Comparing output before and after on a fixed input would confirm nothing shifts.